Two test classes each carry their own helpers for creating a product, a customer and a salesperson (plasiyer), plus their own fresh in-memory app factory. The copies have drifted: `ProgramTestleri` takes positional stock, risk-limit and status arguments and fills a thinner record, while `EksikIsTestleri` takes an optional record of overrides, fills more fields and saves quietly. Tests written against one set can't reuse the other, and fixture data differs between suites for no reason. I want one shared set of helpers that both suites use, with the existing tests in both classes still passing.

Right now `ProgramTestleri` exposes `Yeni`, `Urun`, `Musteri` and `Plasiyer` as internal static helpers. `Urun` takes a decimal stock. `Musteri` takes a plasiyer id, an optional risk limit defaulting to 100000 and a status defaulting to "aktif". `Plasiyer` takes a nullable user id. All three call `app.Kaydet` with plain records and no save option. `EksikIsTestleri` keeps private copies of the same four helpers with a different shape. Its `Urun` and `Musteri` accept an optional `Kayit` of overrides that is merged with `Birlestir` into a fuller default record. That record adds brand, `min_kar_orani`, `genel_iskonto`, il/ilce and bolge, and the category is "yag_salca" rather than "kuru_gida". Every save passes `KaydetSecenek.SessizSecenek`. Its `Plasiyer` has no user-id parameter at all.

The override-record style is the more general of the two. Stock, risk limit, status and plasiyer assignment are all just fields, so a merge covers every case the positional parameters covered and more, without adding a parameter each time a test needs a new knob. So I'm keeping that shape as the canonical one and putting it in `ProgramTestleri`, where the helpers are already internal. I'm not going the other way and pushing positional parameters into `EksikIsTestleri`, because its callers already pass override records. `Plasiyer` is the one helper that needs both behaviours. It keeps the fuller default record and the quiet save, and it gains `long? kullanici = null` so the `ProgramTestleri` callers can link a user while the `EksikIsTestleri` callers keep calling it with just a code.

`EksikIsTestleri` then drops its private copies, including `Yeni`, and pulls the shared ones in with `using static SahaDefter.Tests.ProgramTestleri`. Since the shared helpers are internal, the test assembly can reach them from there.

The call sites in `ProgramTestleri` that use the old signatures have to be rewritten. Plasiyer assignment moves into the override record as `plasiyer_id`. The risky customer becomes an override with `risk_limiti` 100. The blocked customer becomes an override with `durum` "bloke". The in-stock product now relies on the default 500 stock instead of passing 500. The out-of-stock product passes `stok_miktari` 0 as an override. I still need to search the rest of the file for any other callers of `Urun`, `Musteri` or `Plasiyer` that pass positional stock or risk values, because those would no longer compile or would silently bind to the wrong parameter.

There are edge cases in what `ProgramTestleri` tests now get by default. Products become "yag_salca" with a minimum margin of 5 and a "Test ürünü" name. Customers gain `genel_iskonto` 0 and a Bursa/Osmangazi location. Every save goes through `SessizSecenek`, which probably suppresses side effects or prompts that a normal save triggers. If any assertion there depends on the old category, the product name, or something the default save used to produce, it will shift. I need to check those assertions rather than assume they hold. The merge order also matters: the override must win over the defaults, so that `stok_miktari` 0 and `risk_limiti` 100 actually take effect. That is how `EksikIsTestleri` already relies on it.

Beyond both suites compiling and passing, the existing scenario should keep pinning down the behaviours it was built for. The zero-stock product still has to read as zero stock. The customer with a limit of 100 still has to leave its order pending. The blocked customer still has to be treated as blocked. Each salesperson still has to see only their own customers. If those hold with the shared helpers, the fixtures are equivalent where it counts.